The co-borrower's pension/annuity amount and other-income amount get swapped. Whatever is typed into the co-borrower "other" box appears on Page11 as other income, and the investment box's amount appears as retirement income. Each amount should reach its own Page11 line and still reload correctly.

Right now the Page4 save in this file stores CoInvestmenttxt into CoOtherAnnuities and CoOthertxt into CoOtherIncome. The two loaders elsewhere make the same pairing, so a round trip looks correct. That is why the swap goes unnoticed until Page11 reads the fields. The borrower block already pairs InvestmentIncometxt with OtherIncome. So the co-borrower block should mirror it: CoInvestmenttxt goes to CoOtherIncome, and CoOthertxt goes to CoOtherAnnuities. Renaming the boxes or changing Page11's mapping would be the wrong fix, since the field names already say what they hold.

The save and both loaders have to change together. If only the save changes, the boxes come back swapped after Back. The loader comment that documents the old pairing also needs rewriting. The other co-borrower lines, including CoChildSupport to CoAlimonyIncome, stay as they are. The test should enter different values in the two boxes, such as 50 and 20, and walk to Page11. There it should assert that CoRetirementIncometxt shows the CoOthertxt amount and CoOtherFinaltxt shows the CoInvestmenttxt amount. Then it should go Back and check that both boxes still hold what was typed.